When a track's audio file is missing on the server, the stream returns an error page and the player only records the failure on the device. That serious failure should be logged as a WTF, stored, and sent to the server's submitAppLog so the server learns of it. Repeats of the same failure within five minutes should send no second log, so the server is not flooded.

Today a 404 on a track stream probably ends in a local log entry and nothing reaches the server, so failures like this stay invisible there. I want WTF-level entries written to persistent storage and submitted to submitAppLog, which lets a report survive a failed send. Each send should also be logged as "Log submission succeeded". Repeats need rate limiting: a track that keeps failing would otherwise produce one submission per retry. I am choosing a five-minute window per identical failure rather than throttling all logs, so a different error still gets through. Whether the key should be the message text or the track still needs a look.

The test uses the fake server's "missingAudio" data to make t1 fail and waits for "app log from s1 (android)". It then taps previous to trigger the same failure a second time. It waits up to 30 seconds for the device log to show "404 for track t1" twice, then waits a little longer. Finally it checks that the server saw exactly one app log from s1, which pins down both the send and the dedup.